The data logger view still talks to the old logger service, the old chart control and the old settings and language helpers, in the old namespace under the old class name. It does not fit into DCT's own logger connection and chart. It should run against the logger a drive's connection hands out and against DCT's monitor chart. Users also need two things. One is a way to set the chart's background, grid-line and separator colours and the logger's sample rate, kept in the application options. The other is a way to force the logger to trigger immediately.

Today this part of the class is MonitorWindow in App.Drives and declares IMonitorSignalHost, IDataBindings and IPrintableView. Every call assumes the old APIs. ResetLogger calls DataLogger.Reset. Start checks take a LogLevel and cast it to IOperationResult. Markers go through Monitor.AddMarker. Ruler values come from GetRulerValue with a RulerKind. Text comes from AppSettings.MessageCatalog.GetText. The logger property elsewhere already returns a DLObjectInterface taken from drive2.DriveCommunication, and the other partial files move to DCT and DataloggerView. This file has to match them or the class will not compile as one type.

Most of the work is mapping each call to its counterpart. StartOperation and StartLogging both become StartLogger. The result is a DLFacadeReturn, so I read OperationSuccessful directly instead of casting. ResetLogger's Reset call becomes StopStatusPolling. connectionState.Status becomes MainDataLoggerState, still compared against the same pool constants. On the chart side:
- SetRange becomes SetMinMax.
- MarkerFill becomes Color.
- TurnOnRescaling becomes ScaleToFit.
- IsVisible becomes Visible.
- Line.Clear becomes ClearData, and ResetState becomes Clear.
- ResetView becomes UndoLastZoom, and FitToData becomes ResetRulers.

ClearMonitor lands on StartRulerZoom. That name does not obviously match "clear", and I should confirm it is the intended action. The signal range handler moves from MinChanged to EventLimitsChange. The detach-write-reattach pattern stays, so writing Min and Max still does not echo back into the axis. CanSaveDocument becomes an override of IsClosingViewOK and keeps returning the same pool value. GetDisplayName goes away with the interfaces it probably served.

The lasso setter needs care. The old monitor had SetLassoEnabled(bool). The new one only exposes IsLassoZooming and a toggle, StartStopLassoZoom. Calling the toggle unconditionally would flip the state when the value did not change, so I call it only when IsLassoZooming differs from the new value. I could track lasso state in the view instead, but reading the chart's own flag avoids drift. The change notification becomes NotifyChanged("LassoEnabled") because the expression-based helper is not part of the new base.

For the new features, the settings command gets a handler that opens the view settings dialog over MonitorSignalGroup.MonitorSignals. It seeds the dialog with background, grid-line and separator colours and SampleRateMs from App.Options.DataLoggerOptions. The dialog sets line colours on the signals itself. On OK, each colour is written to both the options and the Monitor, and the sample interval goes to the options. It goes to the logger only if DataLogger is not null, since the property returns null in viewer mode, without a drive, or before any connection. A second handler, ForceTrigger, calls Control_ForceTrigger and logs a refused result the same way a refused start is logged.

Beyond this file, the other partial files, the XAML bindings and command wiring, and the renamed dialogs (DataLoggerOpenDialog, DataLoggerSettings, DataLoggerViewSettingsDialog, DLSettings) must exist with matching constructors. MenuItem replaces FilterMenuItem, and the columns come from Metadata.GetAsDataTable. Anything that referenced MonitorWindow or its dropped interfaces still needs a look.

Tests should pin down a few things. Setting LassoEnabled to its current value must not toggle the chart, and changing it must toggle it exactly once. Confirming the view settings dialog must update both the options and the chart. With no logger, it must not throw and must still store the sample rate. Cancelling must change nothing. A failed force trigger or start must reach LogMessage. A range change from the axis must not fire OnSignalRangeChanged back.